In the template classes, such as PrimaryWeaponTemplate, the lookup helpers Lis and Tem use local names like "str" and "text" that hide what each string is for. I want these renamed for readability across every template class. Behaviour must not change, because callers depend on the current key-joining and prefix-matching rules.

In PrimaryWeaponTemplate, Lis builds a string by appending each key followed by ":", then keeps every msData entry whose key plus ":" starts with that string. With no keys the string is empty, so every entry matches in dictionary enumeration order. Tem joins the keys with ":" and looks the result up with TryGetValue. The locals are called "str" and "text", so a reader has to trace the code to see that one is a match prefix and the other is a full dictionary key. I will call them "prefix" in Lis and "key" in Tem. That is a pure rename: no helper, no change to signatures, loops or return values.

The same generated pattern repeats in QualityTemplate, SigninTemplate, ObstacleTemplate, SecondaryWeaponTemplate, SkillTemplate, MonsterTemplate and probably other template classes. I will apply the same rename everywhere so they stay uniform. Any test should confirm that behaviour is unchanged. Lis(1) should match "1" and "1:2" but not "10". Lis() should return everything. Tem("a", 2) should resolve "a:2" or return null when it is absent. An empty key list still throws.